In the OPML import wizard, pressing Back on a later step does not bring the previous step back. The wizard appears to just end, usually as if cancelled. Back should reopen the previous step, and Cancel and OK should close each dialog with the intended result. This is needed so users can correct an earlier choice without restarting the import.

Each wizard form has a Closing handler that probably cancels any close unless `_Close` is true. The button handlers and `testResult` set `DialogResult` first and only then set `_Close = true` before calling `Close()`. On a modal form, assigning `DialogResult` already starts a close attempt. That attempt probably reaches the Closing handler while `_Close` is still false, so the handler vetoes it. WinForms then likely resets or overrides the result, and `Close()` ends the dialog as Cancel instead of Retry or Abort. Because of that, the caller never sees the "go back" signal.

The smallest fix is to set `_Close = true` before assigning `DialogResult`. I could also drop the guard or have the handler look at `DialogResult` itself. I won't, because the guard exists to stop stray closes, and reordering keeps it intact. The same wrong order appears in `btnBack_Click`, `btnCancel_Click` and the OK, Cancel and fallback branches of `testResult` in this form and in one sibling wizard form, and in `btnBack_Click` (and in some cases `btnCancel_Click`) of the other sibling forms, so every one of them needs the swap. The Retry branch of `testResult` may need a look too. A test should drive frmOpmlImport through Next, press Back on frmOpmlPath, and assert that frmOpmlImport appears again. Cancelling it there should then return Cancel.